Templates saved before templates had an aspect ratio get one when the aspect-ratio migration runs. For a template whose cover is a video, the result is wrong: a portrait reel comes out with a shape that does not match its cover. The migration should give such a template the video's own width-to-height ratio, as it presumably already does for picture covers. Otherwise the editor and the booth lay out older video templates in the wrong frame.

A template record carries its cover in `CoverImageLocalId`, with `CoverMediaType` saying whether that id points to an image or a video. The migration on `TemplateService` (the test calls it as `MigrateAspectRatios`) fills in `AspectRatio` for records stored without one. It probably resolves the cover through the image side only. For a video cover that lookup finds nothing, or the wrong thing, so the template keeps a default ratio and not the video's shape. The cause is the shared id field: it has to be read together with the media type, and the video case needs its own source.

The `VideoLocalEntity` already stores `Width` and `Height`. So when `CoverMediaType` is `MediaType.Video`, the migration can read the entity from `IVideoProcessorService.Repository` and divide the two. I prefer this to probing the video file for its dimensions. It needs no decoding, and it works even if the file has moved, since the database already holds the numbers. `TemplateService` then needs the video processor service, which probably means a constructor or registration change that still needs a look.

Edge cases to handle:
- If the video entity is missing, or its width or height is zero, the migration should leave the template alone or fall back to the current behaviour. It should never divide by zero.
- Image-covered templates must keep behaving as before.

The test builds the program's services, inserts a 1080×1920 video, and inserts a "Reel" template straight into the repository with a video cover, so no creation path sets a ratio. This mimics an old record. After the migration runs, it asserts that the stored `AspectRatio` equals 1080/1920 to three decimals. A portrait size is chosen so a landscape or square default cannot pass by accident.